The scan control's state flags have been reworked into a new set of names for the hardware subsystems. The target-pick availability check still asks for the old "connected" flag for the video-image and red-laser sources. It should ask for the new sensor-connected state so these sources become available again when they should.

The switch on TargetPickSource decides whether a source can be used. Scan depends on RangeScanResults. VideoImage requires the scanner to be connected, at Home and at PositionI. RedLaser requires connected and Home. The connection part uses ScanControlState.Connected. The redefined enum carries SensorConnected, Home and PositionI, and I don't see Connected among its members, so this check has to move to SensorConnected. Other view models in the same namespace are moving from their old connection flags to SensorConnected as well. I keep Home and PositionI as they are, since they still exist under the same names.

CheckFlag is called with OR-combined masks. I'm assuming it requires every bit in the mask, which I should confirm in the extension. The default branch and the Scan branch stay unchanged. A test should pin down a few cases. VideoImage is only available with SensorConnected, Home and PositionI all set. RedLaser is available with SensorConnected and Home alone. Dropping SensorConnected makes both unavailable.